EncounterGroup does not agree with the rest of the encounter and battle-simulation code on the names of encounter states, contender roles and entity statuses. It checks for an "Undefined" encounter state, a "Leader" role and an "Engaged" ship status, while the surrounding code is settling on one shared set of names. Until the group uses the same names, it probably does not compile, and setup selection, leader tracking and the ship scan cannot be trusted. It should use the shared names and keep its behaviour.

EncounterGroup makes three kinds of checks. The setup getter returns the initial setup while the encounter has no real state yet, or while a non-initial execution is loading. Otherwise it returns the final setup, which stays null until SetFinalSetup is called. Adding a contender whose role is the leader role records it as Leader. A later loop over Contenders finds the leader and asks its empire for the DepartmentOfDefense. The ship scan sets a flag as soon as one ship has the "in play" status and stops there. The other simulation classes (the flotilla, salvo, ship, ship section and squadron match code) are moving from Active, Intact and Undefined to a single EncounterEntityStatus.Alive. So this file's Undefined, Leader and Engaged are probably names the enums no longer carry.

I map each check to the matching shared member rather than adding aliases or conversion helpers, because the rest of the code is standardising on one vocabulary. The pre-state check becomes EncounterState.Setup, and I keep the Loading and IsInitialExecution clause exactly as it is. Both leader checks become EncounterContenderRole.GroupLeader, and the engaged-ship check becomes EncounterEntityStatus.Alive. I still need to confirm that Setup really is the state before anything is decided. If it is not, readers could get the final setup while it is still null. I also need to find any other files that still use the old names. Tests should pin down four things: which setup the getter returns during Setup, during a non-initial Loading and afterwards; that a GroupLeader contender becomes Leader, including when a leader is already set; that the defense lookup finds the leader; and that the scan stops at the first Alive ship.